The WPF client's production view models now fail to get the right terminal service. The container holds more than one implementation of ITerminalService, for example one backed by the server API and one backed by the terminal's local database. These screens need to keep getting the server-API implementation, so that terminal lookups and updates still go to the server.

Today this view model takes a plain ITerminalService in its constructor. Once the container carries more than one ITerminalService, such as the barn entry side's local, synced data alongside the API-backed one, an unkeyed dependency is ambiguous. It would resolve to whichever registration wins, or fail. These production screens act on server state, so they need the API one explicitly. I could inject the concrete API class directly. Keying keeps the dependency on the interface, though, and matches how the sibling view models, ProductionByproductsViewModel and ProductionRunViewModel, are being changed.

So I mark the parameter with [FromKeyedServices(ServiceKeys.Api)]. That needs the Bralebex.DependencyInjection.Infrastructure and Microsoft.Extensions.DependencyInjection usings. Nothing else in the constructor changes. The registration side still needs a look: the API implementation has to be registered under ServiceKeys.Api, or resolving this view model will throw. A test should construct this view model from the client's real container and confirm it resolves with the API terminal service.